In the document category control, the two split panels decide whether to move their top pane to 230 by checking the control's width instead of its height. A wide but short control gets the move and leaves the bottom pane too small. A tall but narrow one never gets the move. The check should use the available height, so the 200 reserve for the lower pane holds.

`ApplySplitterDistances` sets `SplitterDistance` to 230 on `m_categorySplitContainer` and `m_groupSplitContainer`. It does this only when the container size, minus a 200 reserve and `SplitterWidth`, is more than 230. The summary calls the moved pane the top pane, so these containers probably split horizontally, and `SplitterDistance` then runs vertically. I'll confirm the `Orientation` setting before relying on that. Measuring `Width` compares a vertical offset against a horizontal extent, which is the bug. Switching both conditions to `Height` fixes it, and the summary's example should say "height" to match.

`SplitterWidth` still counts correctly, because it is the splitter bar's thickness along the split axis. The null checks and the fallback of leaving the distance untouched stay as they are. A test should use a 4-pixel splitter and pin the strict boundary. A height of 434 leaves exactly 230, so no change happens. A height of 435 leaves 231, so 230 is applied. It should also check that a wide, short container keeps its current distance.